The orders page builds its phone and tablet layouts in code, but its page model finds the order lists by name, "listOrders" and "listOrdersTablet". That lookup probably comes back empty now, so orders never reach either list. Both lists should be found by those names, and each order row should render.

The constructor fills the Phone and Tablet slots from BuildPhoneLayout and BuildTabletLayout. Nothing gives the page a name scope, so FindByName on the page most likely finds nothing. The page model probably gets null for both lists and never binds its orders. I could hand the lists to the page model directly. But the page model already resolves controls through FindByName, and WishListPage solves the same gap the same way. So I'll create a NameScope, attach it to the page and register listOrders and listOrdersTablet under their names. This has to run after both build methods, once the fields hold the real controls. Both get registered whichever idiom is active, since both are built.

The rows need a cell factory. I'll add LoadPhoneOrderCell and LoadTabletOrderCell. Each returns the OrderCellTemplate's output with root set to this, so a cell can reach the page's BindingContext for its commands. I still need to check that each list's ItemTemplate uses these loaders and what OrderCellTemplate builds. A test should construct the page, check that FindByName returns both lists, and check that each loader yields a cell.